The plugin API classes that bridge add-on calls to the cash server refer to the server's data interfaces by the partial name CashServer.Services.Data. In the entity-change notifications (marketing sources, payment types, donation types, tax categories, cafe sessions, waiter teams) and in the matching lookup and list methods, that short name should no longer be relied on to find the server types. Every one of these references should resolve unambiguously to the server's Brarovo.CashServer.Services.Data types. Add-ons must keep getting the same notifications and data from the same stores.

Each notification property in this class follows one pipeline. It calls GetObserverableFor on one of the entity stores, using a server data interface as the type argument, then hops to Scheduler.Default with ObserveOn. Next it projects each event into an EntityChangedEventArgs of the matching API interface through a new Data.Projector, and maps the event type with ToApi. It logs failures with CatchToLog under the plugin name and property name, and ends with Finally. Five of the six properties read ServerEntities. CafeSessionChanged reads FrontEntities. The type argument is written as CashServer.Services.Data.IMarketingSource and so on, which is a name partly qualified relative to whatever the compiler can reach from IxteMex.Api.V10Preview1.

The problem is that partial name. The server interfaces live under Brarovo.CashServer.Services.Data, and the short form works only as long as nothing else named CashServer is visible from these namespaces. That may come from a using directive or from a namespace nearby. Once that stops holding, the type arguments bind to the wrong thing or fail to bind at all. The same short form appears in the V10 list methods that call GetAllNotDeleted, in the V10Preview1 lookups that call TryGet, and in the compound-item, removal-type and order lookups, including the nested Orders.IBaseOrderEntity. So the fix has to cover all of those places, not only this file. I still need to search the rest of the project for any leftover CashServer.Services.Data references.

I considered adding a using directive for Brarovo.CashServer.Services.Data and dropping the qualification entirely. That does not work here. The API side already has its own IMarketingSource, IPaymentType, ITaxCategory and similar types with the same simple names, and both kinds of type appear in the same expression. A blanket using would make those names ambiguous. A using alias would work, but every file would need its own alias, and a reader would have to look up what the alias means. Writing the full Brarovo.CashServer.Services.Data name at each use is wordy, but it is explicit and matches how the qualified form is already used inline. So I am fully qualifying every use.

I have to keep everything else exactly as it is. The store choice matters. The comment on CafeSessionChanged warns that moving it to ServerEntities would change which events reach add-ons. The lookup comments likewise tie reserves to FrontEntities and streets and customers to CommonEntities. Only the type argument changes. The ObserveOn, Select, CatchToLog and Finally chain stays the same, and so do the nameof strings passed to CatchToLog. The doc comments also ask that all the notifications stay aligned, so all six get the same treatment.

One edge case is the Orders sub-namespace. It needs the same Brarovo prefix in front of the nested segment, or it stops resolving. The null-return behaviour of the TryGet-based methods depends on the projector and the store, not on the type name. Those methods should still return null for a missing id, so that callers such as GetDeliveryCancelCauseById can keep raising EntityNotFoundException.

For tests, the first check is that the project compiles with no ambiguity errors. Beyond that, a test should subscribe to each notification, push a change of the matching server interface into the correct store, and assert that one projected event arrives with the converted event type. For CafeSessionChanged, the test should confirm that the event comes from FrontEntities and that a change in ServerEntities is not picked up. For the lookups, a test should confirm that a missing id still gives null, and that the wrapping by-id method still throws.